The Aloha activity handler should keep building and behaving as before now that the automation client is reached through its interface rather than its concrete class. Unqualified references to `Environment` in this file should also stay unambiguous, so startup logging and recorder setup keep working unchanged.

At startup the handler logs the DLL version. It then takes `AutomationClient.Instance` into a local typed as the concrete `AutomationClient` and calls `PerformActionOnRecorder` to log that the recorder is initialized. If `Instance` is now exposed as an interface, or is meant to be used that way, the concrete local type either stops compiling or ties the handler to the implementation for no reason. The only member used is `PerformActionOnRecorder`, so typing the local as the interface loses nothing. I would rather do that than cast `Instance` back to the class. The call and its log message stay exactly as they are.

Separately, `Environment` in this file can probably resolve to more than one type, given the namespaces it imports. I want a file-level alias that pins it to `System.Environment`. That is better than qualifying every use or dropping an import the handler needs. It matches the existing `NameValuePair` alias.

A build is the main check. I still need to confirm that every `Environment` use in the file means the System one, and whether other callers of `AutomationClient.Instance` need the same treatment.